Copying a selection from the hex editor box yields the wrong bytes when the caret or selection start is far from the text's beginning. For example, selecting from the second byte to the end and copying drops trailing bytes, because the extracted length is bounded by the wrong position. Copy (and the related paste-origin extraction) should return exactly the selected hex values, however long the text is.

Both places that pull the original display text for a hex range compute pasteOriginFirstOffset as 3 * start / 2 and a pasteOriginLength. They then clamp the length with TextLength - SelectionStart before calling Text.Substring(pasteOriginFirstOffset, fullLength). The clamp is measured from the caret, not from where the substring begins, and the comment even admits this. When SelectionStart lies beyond pasteOriginFirstOffset, the bound is too tight and the tail of the selection is cut off. If the two values ever came apart the other way, the bound would be too loose and Substring could run past the end. Both copies of this logic have the same flaw.

The fix is to clamp against TextLength - pasteOriginFirstOffset, the actual start of the substring, and keep Math.Max(0, …) so the length is never negative. I apply this in both spots and update the comment. I am not restructuring into a shared helper here. A test should select from display offset 2 to the end, copy, and assert that the clipboard holds every byte from index 1 onward as concatenated two-digit hex.